The native log bridge in NativeLogRegistry is hard to read and maintain. The callback delegate and its handlers use opaque names like LogCallback2, code, ip1, ip2 and type, so nobody can tell from the code which argument is the log level, the message text, the source file or the line number. I want the callback's signature and the values passed through to ConsoleLogger2 to carry names that say what they are. Behaviour, argument order and the native registration must stay exactly as they are.

Today NativeLogRegistry declares a cdecl delegate, LogCallback2, taking (int, IntPtr, IntPtr, int). OnLogReceived turns both pointers into strings with Bind.PtrToString. If it runs off the main thread it hands Dispatch to Bind.RunOnMainThread, otherwise it calls Dispatch directly, and Dispatch forwards everything to ConsoleLogger2.LogMessage. RegisterCallback keeps the delegate alive in the callbacks list and passes its function pointer to CS_GarveBex_Support_UnityLogger_RegisterMethod with id 0. The names code, ip1, ip2 and type, plus strings still called ip1 and ip2 inside Dispatch, hide what the native side actually sends. It is a level, a message, a file and a line.

I'll rename the delegate type to LogCallback and call the parameters level, message, file and line all the way through. The locals become messageText and fileText, and the MonoPInvokeCallback attribute has to name the renamed type. The types and their order stay exactly the same, so the marshalled signature and calling convention don't change, and the native registration call with id 0 stays as it is. I'm not adding a wrapper or changing what ConsoleLogger2.LogMessage accepts. That would reach into another file, and this is only about readability. Its own parameter names probably deserve the same look later.

The main risk is mixing up which IntPtr is which while renaming. The first pointer must stay the message and the second the file, so that Dispatch passes them in the same order as before. Nothing else should refer to LogCallback2, but I should search to confirm. A test that registers the callback and logs from native code should check that level, message, file and line reach ConsoleLogger2 unchanged. It should cover calls from both the main thread and a worker thread.